The shared enums holder and its "Valvorio" members are being renamed across the project to match the game's new name, Tubi. Call sites are being moved over, and the analytics tracker still refers to the old names, so it will not build. It needs to move to the renamed enums while behaving exactly as before. The analytics event names must not change: dashboards that already chart start-of-session stats such as total_valvorio_actions should keep receiving the same series. FTUE progress tracking and the reset of last-session counters must also keep working as they do now.

The tracker reads and writes account configuration through `DB.DAO.account_config`, using entries from `ValvorioEnums.accountConfigEntries`. The FTUE method checks `FTUEComplete` before sending any progression event. It then sets that entry to "1" once the `Complete:00700_ftueTutorialDuel06` step completes. The start-of-session stats block reports `TotalMatches`, `TotalValvorioActions`, `TotalAdsWatched` and the three matching `LastSession*` counters. It then resets the three last-session counters to 0. Other parts of the project now use `TubiEnums` for the same things: `AdVideoManager` increments `TubiEnums.accountConfigEntries.LastSessionAdsWatched` and `TotalAdsWatched`. The tracker has to follow, or the build breaks.

This is a straight rename with no change in logic. Every `ValvorioEnums.accountConfigEntries.X` becomes `TubiEnums.accountConfigEntries.X`. The two members that carried the old name become `TotalTubiActions` and `LastSessionTubiActions`. I considered adding a type alias or keeping the old enum as a forwarding shim so this file could stay untouched. That would leave two names for one thing, and the rest of the project is already moving fully. A clean rename here is simpler and keeps grep results honest.

I am deliberately keeping the string arguments to `trackEvent` as they are. That covers "total_valvorio_actions" and "last_session_valvorio_actions", which are identifiers in the analytics backend, not code. Renaming them would split the historical series, and that is a product decision outside this task. The same applies to the "FTUE_Progess_" key prefix, typo included. Those keys are already stored on devices, and changing the prefix would make every player resend FTUE steps.

One edge case needs a look before I finish. It is how `getConfigEntry` and `setConfigEntry` turn an enum value into a storage key. If they use the enum member's name, renaming `TotalValvorioActions` and `LastSessionValvorioActions` changes the key. Existing players would then appear to have zero Tubi actions, and the old rows would be orphaned. If they use the integer value, or if the enum keeps the same ordering, nothing is lost. I need to confirm this in the account_config DAO. If needed, the enum rename may need an explicit mapping so existing rows stay readable. The FTUE flag is unaffected by name, since `FTUEComplete` keeps its member name.

I am leaving the existing comment about test servers as it is. The counters are reset even though each `trackEvent` returns early there, and that behaviour is neither fixed nor changed here. Beyond this file, every other reference to `ValvorioEnums` has to move in step, along with whatever code increments the Tubi-actions counters. That includes `GUIType`, `Itemtype`, `CurrencyItemType`, `duelside`, `RoomType` and `DecoFamily` across UI and DAO classes. A project-wide search for "ValvorioEnums" and for the two old member names should come back empty before this is done.

A test should pin down four things. The project compiles with no remaining old-enum references. A start-of-session call emits events under the unchanged names with values read from the renamed entries. The three last-session counters read 0 afterwards, while `TotalMatches` is not reset by this code. Completing the final tutorial duel sets `FTUEComplete` to "1", after which further FTUE events are ignored. If the storage keys come from member names, a migration test should also check that a stored value under the old Valvorio-actions entry still comes back under the new one.